The ball and level-object classes use meaningless local names like num, num2 and flag. In CueBall's Update, the single scaled frame step drives spin, movement, the trail timer, deceleration and the lifetime countdown, but it is called num, so that shared role is easy to miss. The same problem appears in LoadContent and in the breakout colour pulse. Give these locals names that say what they hold, across CueBall and its sibling classes, so the code can be read and maintained. Behaviour must not change: the same values, the same order, the same results.

In CueBall.Update, the first line computes frameTime.GetStep() * this.lm into a local called num. Every time-dependent piece of the update reads it: currentStateTime, the angle spin via CueBall.spinSpeed, the pos.add movement, trailChunkTimer.update, the MathHelp.Decel call above flySpeed, and the lifeTime countdown outside state 5. An existing comment already says lm scales the frame step so that all of these share one scaled time. The name num hides that. Calling it step matches both the comment and GetStep, and anyone adding a new timer can see which value to use. In the breakout branch, num2 holds Mathf.Sin(currentStateTime * 0.005f) and is written to color.g and color.b, so pulse fits. In LoadContent, num is the 16 passed twice to InitAnim as a grid size. I am calling it gridEnd, though I still need to check InitAnim's signature to be sure that name matches those parameters.

I am renaming in place and not extracting helpers or inlining the constants. Inlining 16 into both InitAnim calls would lose the fact that the two values are tied. A helper for the scaled step would change structure in a change meant to be purely cosmetic. Each rename stays inside one method, and no field or public member is touched, so callers and subclasses are unaffected.

The same cleanup goes into the sibling classes so the vocabulary stays consistent. In DartBall.Update the scaled step also becomes step, including the calls to UpdateDieTimer. Its SetState local becomes leavingState, the -0.1f velocity factor becomes backFactor, the trail offset becomes trailOfsX, and the dot product becomes facingDot. In Disposalligator, the StaticLoad null checks become sheetMissing and poolsMissing, and the LoadContent anim slot becomes animIndex. I have to rename every use within each method. A missed num would either fail to compile or, worse, pick up an outer variable with the same name, so I will scan each method body in full.

Nothing here should change behaviour, so the check is equivalence. CueBall's position, angle, lifeTime, currSpeed and color after a run of Update calls with a fixed FrameTime and lm should match values captured before the change. That covers state 5, where the lifetime is not reduced, and the breakout state, where speed is held at spitSpeed. A build with no new warnings, plus a quick play of a level with cue and dart balls, should be enough.